The Level1 test names and the comments above the test classes carry job codes such as J18, J19, J22, J8 and J3. These codes mean nothing to someone reading test output. The tests and comments should describe only the behaviour under test, so the names stay readable and do not depend on an outside numbering.

WorldTests has three facts named after job codes: J18 for sound through the sound manager, J19 for grid pathfinding and J22 for the look arrow and blood and decal animations. The class comment also lists those codes in parentheses. The rest of each name already describes the behaviour, so the prefix adds nothing except a tie to a numbering scheme. InteractTests (J8) and PlayerTests (J3, J4, J5) use the same style, and other test files probably do as well, so the same cleanup applies to all of them. I will not rename only a few.

I am stripping the prefix and keeping the descriptive part unchanged. Inventing new names would add churn. A helper that maps codes to names would keep the codes alive. Since these are method renames and comment edits only, the test bodies stay as they are. I still need to check that no test filter, script or CI configuration selects tests by a J-prefixed name. The suite itself is the check here: it should find and run the same facts under the new names, with the same results.